In the returned-items form, the local variable holding the six-digit year-month value is named `jJJJMM`. The mixed casing is awkward and hard to read, and it matches neither the camelCase of the neighbouring locals such as `pic`, `stapelId` and `isSaved` nor the style used for the other locals. Rename it consistently without changing behaviour.

The method reads a row, converts the four-digit `JJMM` cell with Convert.ToInt16, and adds 200000 to get a six-digit year-month. It stores that in `jJJJMM`. Later it passes the value to TiffImage.GetTiffImageFromDB, and if that throws, to getImageViaWebRequest. The name's odd lowercase-then-uppercase casing stands out next to `pic`, `stapelId` and `isSaved`. I am renaming it to `jjjjmm`, which follows the lowercase local style and still mirrors the JJJJMM format described in the comment. I considered a descriptive name such as yearMonth, but the comment and the `JJMM` column name already use this notation, so keeping it ties the variable to both.

This is a pure rename. The declaration and its two uses, in the database lookup and in the web-request fallback, all change together. The arithmetic, the Int16 conversion and its exception behaviour, and the catch-all fallback stay as they are. The variable is local, so nothing outside the method can depend on the name. No new test is needed. An existing image-loading path, if one is covered, should still pass the same value, for example 202403 for `2403`.